ValidateCMS mishandles two kinds of CMS. With more than one SignerInfo, every signer after the first is probably hashed over an already-read data stream, so valid multi-signer input fails. A CMS with no SignerInfo gets no clear refusal of its own. Both cases should be handled correctly.

The method loops over cms.SignerInfos. For each one it builds a HashAlgorithm and, depending on datatype, hashes the input. It probably reads the data stream to its end, so the next signer starts where the last one stopped and hashes nothing or only a remainder. An empty signer set skips the loop entirely. Today it is only caught later, by the master-certificate check seeing a null chain, and only when MasterCertificate is set.

I will save the stream position before the loop when data is non-null and seekable, and seek back to it before each signer's hash. EnvelopedData is left out, since that branch probably does not read from data. Saving the position, rather than seeking to zero, respects callers who pass a stream that is already partway in. Buffering the whole input into memory would also work, but firmware images can be large, so seeking is better. Streams that cannot seek keep their current behaviour. I will throw a CryptographicException when there are no signers, and update the comment next to the master-certificate check to match. Tests should cover these cases:
- a two-signer CMS that validates
- a stream that starts at a nonzero offset
- a signerless CMS that is refused even with no master certificate